The UI code behind the board is full of small bits of noise. EndGame sets two locals to placeholder -1 values, with a comment explaining why, even though GameComplete assigns both through out parameters. The theme gradients use casts like (double)0 and (double).5 for their stop offsets. This is part of a wider cleanup across the game and scores code. The goal is to make this file easier to read without changing any behaviour: same end-of-game handling, same colours, same gradient angles.

In EndGame, tilesRemaining and penality start at -1, and a comment says those values get replaced. They are passed as out arguments to theGame.GameComplete, and C# requires an out parameter to be assigned before the method returns. So the -1 values are never read, and the comment only explains an initialisation that has no effect. I'll declare the two locals without initialisers and drop the comment. An out argument needs no prior definite assignment, so this compiles, and the value of returnState and the branch on BoardState.MovesRemaining stay as they are.

In the theme switch, every GradientStop offset except the Pastel case's second stop is a cast literal: (double)0, (double).5, (double)1. I'll write them as plain double literals, 0.0, 0.5 and 1.0. This matches the Pastel case, which already uses 1.0 for its second stop. The values are identical, so each brush renders the same way. I'm leaving alone the LinearGradientBrush angles (45.0, 90.0), the stop colours, and the Pastel gradient whose two stops share one colour. Changing any of those would alter how the board looks, and this work is only about readability.

The same kind of tidying goes into the other files. The Math.Pow cast becomes unneeded because int converts implicitly to double. A temporary list is returned directly. A LINQ Count() call becomes the collection's Count property, which lets the System.Linq import go. Two redundant assignments disappear. No test should need to change. Existing tests of end-game state and scoring should still pass, and a quick look at each theme is enough to confirm the backgrounds are unchanged.